The account API client keeps its default base URL as a hard-coded string literal on the public field, separate from the production address the class already defines. When the production address changes, the two can drift, and a fresh component would point somewhere stale. The default should come from that single production definition. Separately, the private helper behind logout, EOS linking and unranked match reports has a name too vague to show that it sends a request. It should get a clearer name, with no change in behaviour.

ApiBaseUrl is a public field initialised from its own string literal, while the class probably already declares a ProductionUrl constant elsewhere. That constant needs a look to confirm it is a compile-time constant or a static readonly value usable in a field initialiser. Keeping two copies of the production address means an edit to one leaves the other behind. Initialising the field from ProductionUrl gives one source of truth. A serialized field's initialiser only sets the default for new components, so scenes or prefabs that already saved a value keep it. That is expected and not something to handle here. The validation near it, which throws unless a verified HTTPS endpoint is given, stays as it is.

The private helper Simple wraps Send for POST calls that carry no payload back. It passes no validator and turns the result into a bool, keeping the error code and message on failure. "Simple" describes neither what it does nor that it issues a request, and sits oddly beside Send. I am renaming it to SendSimple. That keeps it grouped with Send and says it performs a send, with a simplified result. Its three callers, Logout, LinkEos and ReportUnranked, are all in this class and need the same rename. Because it is private, nothing outside the class can reference it, so no other file changes.

Neither change alters behaviour. A test should pin down that a newly created client's ApiBaseUrl equals ProductionUrl. It should also check that Logout, LinkEos and ReportUnranked still report true on success, and false with the error code and message kept on failure.